CanLinkVariables throws a NullReferenceException when either variable's wrapped Value is null, because it calls GetType on the value without checking it first. Linking a variable that has no value yet should simply report that the two cannot be linked, not crash.

Right now CanLinkVariables checks that variable1 and variable2 are non-null and then compares variable1.Value.GetType() with variable2.Value.GetType(). If either Value is null, GetType throws before any comparison happens. The comment above that check even says so. Inside the list branch there is a later null check on Variable.Value, but it only runs after GetType has already succeeded on variable1's side, so it can't protect this case. The fix is to add null checks for both Value properties into the same guard, ahead of the GetType comparison. Then a null value falls through to the method's false path instead of throwing.

I'll keep the existing inner list check and drop the now-misleading comment about it. A similar unguarded Value.ToString() in the default-value check for strings needs the same null-conditional treatment. Tests should cover null on either side, plus matching and mismatched non-null types.